The leaderboard tab in the arena dialog lists ranks but gives players no way to see what each place wins when the leaderboard resets for the season. We want a "Season gifts" button on the tab that asks the game server for those gem rewards and shows them per place, along with the minimum trophies needed. There should also be a menu test that covers it.

Right now LeaderboardController only logs in to the leaderboard service when it is enabled, fetches the rank and top list, and builds rows or shows an error. Nothing on the tab talks to the game server. The season rewards live on the game server, not in the leaderboard service, so I'll go through SignalRConnectionController like the other server requests do. That means a GetResetGifts send and a getResetGiftsComplete callback carrying a C_ResetGift. The controller wires btnResetGifts in Start and opens DialogResetGifts through DialogManager with the result. MainMenuScene labels the button, and the dialog itself still needs building elsewhere.

For the test, I'll add a fact to LeaderboardTests. It starts the menu in a "gifted" state, opens the leaderboard, and presses btnResetGifts. It waits for txtOtherText to read "Minimum trophies: 400", then checks the six gem labels from 1st place through "other" in order: 500, 300, 200, 100, 40, 10. That pins both the data round-trip and which field lands in which label. I'll also extend the class summary to mention the gifts.